When a raw-data table is checked in the data list, the pairing list (chkJumeler) gets the wrong tables. The ones that support header/detail pairing, such as commande, facture, transaction, transfert, routage, echantillon and requisition, are left out. Every other table is offered instead. mesure is the one correct entry. Users therefore cannot pair the tables that actually need pairing, and they see choices that make no sense. Checking or unchecking an entry should add it to or remove it from the pairing list only when it is one of the header/detail-capable tables or mesure.

Both branches of the check handler test the same condition. One branch adds the current Donnees to chkJumeler and the other removes it. The condition chains twelve "DonneesEnCours != X" tests with && and then appends "|| == mesure". Since && binds tighter than ||, it reads as "not any of the twelve, or mesure". The existing comment even spells out that reading. That is the inverse of the intent: the twelve tables are the header/detail-capable ones that belong in the pairing list, not ones to exclude. As written, every unrelated table is offered and the real candidates never appear.

My fix is to wrap the twelve-way conjunction in parentheses and negate it, keeping "|| mesure" outside. The condition then reads "one of the twelve, or mesure". I could rewrite it as a chain of == tests joined with ||, or move the list into a shared set. Either would be cleaner. But the minimal negation keeps the table list where it is, so the two copies stay easy to compare. The comment in the unchecked branch insists that the two checks stay identical. If they drift apart, items would stay stuck in chkJumeler, or Remove would be called for items that were never added, which it silently ignores. So I apply exactly the same change to both branches and reword the comment above the first one to describe the corrected meaning.

mesure remains included either way. Other code that reads chkJumeler probably assumed the header/detail tables would be there, so it still needs a look to confirm it copes with the corrected contents. A test should cover four cases. Checking commande, or any other listed table, puts it in chkJumeler. Checking a table outside the list, other than mesure, does not. Checking mesure adds it. Unchecking each of these leaves chkJumeler as it was before the check.